The document screen opened from a movement screen still records its "Abriu Tela de Documentos" log entry through the old action enumeration. Other screens are moving to the shared S9_Classe_Dados logging, so this call should use that scheme and keep audit entries consistent.

Right now MovementScreenBase sets Ordem_Movimento on the document screen's filter controller and shows it with Exibir_Sem_Tela_Busca. It then calls Grava_Log_V2 with Enumerador.Acao.Abriu_Tela and the text "Abriu Tela de Documentos". Related code is moving off the old helpers: error logging now goes through S9_Classe_Dados.Util.Log.Escrever, and enum reads go through JaltaRio_Funcoes.Ex_Enumeradores. The old Acao value belongs to the legacy enumeration, and that enumeration is probably being retired.

The smallest fix is to keep the Grava_Log_V2 call and the message and only swap the action for S9_Classe_Dados.Util.Log.[Enum].Acao_INTERMEDIARIO.Tela. The brackets are needed because Enum is a keyword. I still need to confirm that Grava_Log_V2 accepts this enum type, or has an overload for it, and that Tela means "opened a screen". A test should check that opening the document screen writes one log entry with that action and the unchanged message text.